Page numbers added by Pdf.Paginate end up in the wrong place on rotated pages, for example landscape pages stored as portrait with /Rotate 90. The position should follow the page as the viewer sees it, so that "top right" really appears at the top right.

In the pagination loop, Paginate computes each page's position with CalcPaginationsPosition(pr.GetPageSize(i), …). GetPageSize returns the unrotated media box. A page created with PageSize.A4.Rotate() and carrying /Rotate 90 therefore probably reports portrait dimensions. The result is that Oben|Rechts is worked out against the wrong width and height, and the number lands somewhere other than where the reader expects it. The simplest fix is to pass pr.GetPageSizeWithRotation(i) instead, since that rectangle already reflects what the viewer sees. Computing the rotation by hand in CalcPaginationsPosition would duplicate what the reader already provides. I also update the comment to say that rotation is included.

Whether ShowTextAligned on the over-content also needs the rotation taken into account probably depends on how the stamper handles rotated pages. That still needs a look. For the test, I extend the existing position test with a rotated A4 document paginated at top right. The expected y is the rotated height minus padding, 595 − 20 = 575, so I assert that " 575 Tm" appears in the page content.